The marks tests leave some of the DAL's behaviour unchecked. The supply-marks path never exercises SaveStudentSupplyMarks on its own before SaveExternalMarks runs. The old-batch case, where marks sit in a batch-year table such as tblExtMarks_200_200_2015, never checks that GetStudentsList returns the student's roll number. It also still expects GetAllYearsMarks to give back a single row, even though marks have been stored for two semesters of that student. Please bring these tests in line, so that a regression in the supply-marks or old-batch paths shows up as a test failure.

Today the supply-marks test builds a one-row supply table for student z and hands SaveExternalMarks a clearing statement for tblSupplyMarks. It then checks that the result is 'P' and that no tblFailedStudents row remains. SaveStudentSupplyMarks is never called directly. I want to call it first with the same "delete from tblSupplyMarks where StudentId=" statement and expect an empty string back. That covers the method, and it also makes sure no leftover supply row for z can affect what SaveExternalMarks computes. The save that follows uses the same statement, so running it twice should do no harm.

The old-batch test seeds course, branch, subject, student and tblRollNumbers_alumini rows for id 200, batch 2015. It then stores external marks for semester 200 and, through InsertExternalMarks and ImportJNTUSupplyMarks, for semester 201. Even so, it asserts Assert.Single on Tables[2] of GetAllYearsMarks(200, 200, 200, 2015). With two semesters written, two rows are the honest expectation, so I am changing that check to a count of 2. If it turns out to give one, the DAL is probably dropping a semester, and the test should catch that rather than cover for it.

GetStudentsList(2015, 200, 200) has no coverage at all for an old batch. Adding the check needs a roll-number row the list can find, so I am seeding tblRollNumbers with the same values as the alumini row: RollNo 'OLD900', batch 2015. The other seed rows use INSERT IGNORE, but this one is a plain INSERT. That means a stale row from an earlier failed run would make setup fail, so I need to check that the test's cleanup deletes StudentId 200 from tblRollNumbers. It also matters that the seed runs before GetRemoteDBDetails is read.

The tests should fix these points: SaveStudentSupplyMarks returns "" for a valid clearing statement. After a supply pass, the external result is 'P' and no failed-student row remains. For the 2015 batch, GetAllYearsMarks returns exactly two year rows once two semesters are stored. GetStudentsList gives 'OLD900' as RollNo in its first row. The existing checks stay in place: GetFacultyAnalysis returns one row, and no tblMarksTables entry is created for tblExtMarks_200_200_2015.